The zoom routines and the About box have collected clutter that makes them hard to follow. There are locals that are never read, aliases that only rename a bitmap or a size, and casts that change nothing. Worst is a `Z*=scale` that the code's own comment admits is never read again. A reader who meets it assumes the zoom factor is being rescaled, then has to trace the code to find out it isn't. I want these methods cleaned up so they say plainly what they do. Zoom results, crop rectangles, the scale bookkeeping and the About text must all stay exactly as they are.

The zoom method in this file opens by copying `Z` into `zzz`, takes `int z=(int)Z`, and then does `Z*=scale`. The comment beside it already says the product is not read again, and that the crop uses `z` and `zzz`. Both calls to `zoom2` pass `zzz`, the value before the multiplication. So the multiply is dead, and `zzz` exists only to dodge it. If I drop the multiply, `Z` keeps its incoming value, and I can pass `Z` straight to `zoom2` in both the block-mode branch and the normal branch. `zoom2` still gets the same number, and `z` is still the truncated integer it was. `Z` is probably a parameter here, since the comment treats it as a local. I'll confirm it is not a field that other code reads before I rely on that.

The rest of the method is aliasing. `bb` is just `BIG_CUR_IMAGE`, and `ee1`/`ee2` just `w1`/`h1`. `clipped` is `crop`, and `w4`/`h4` are `pbox.Width`/`pbox.Height`. `sizex` is never read. The second `w=size.Width; h=size.Height;` near the end reassigns values that nothing after it reads. I'll check the whole tail of the method for later uses of `w` and `h` before deleting those lines. I would rather use the real names inline than keep the aliases. That way, anyone reading the crop can see it draws from `BIG_CUR_IMAGE` into a `w1` by `h1` rectangle, then stretches `crop` onto a bitmap the size of `pbox`.

Two casts are redundant. In `(double)w/(double)z` and `(double)W/(double)crop.Width`, casting the left operand already forces floating-point division, so removing the second cast cannot change the result. I'm leaving the `+0.5` rounding in the `XZ`/`YZ` assignments and the clamping alone. They carry real meaning and are not part of this cleanup.

In `mnuAbout_Click`, the locals `version` and `date` only hold `CurrentVersion` and `VersionDate`. Reading those directly where they are concatenated gives the same strings, as long as both are stable for the life of the process. I'll check that before inlining them, because the title bar and body must match exactly as they do now.

The same pattern shows up in the sibling zoom paths, so I'll clean those up alongside this one. The wheel handler has an unused `del`, an unused `e.ToString()` and an unused `CUR_IMAGE_SIZE`. It also has a `Z = Z * scale` placed after `Z2` is taken. The other zoom routine has `Zm=Zm*scale` after `Zi` is taken. In each case I have to make sure the multiplied value is not read afterwards before I remove it. The same goes for the aliases of `BIG_CUR_IMAGE` and the pbox dimensions, the `(int)` casts on values that are already integers, and the temporaries in the ROTATE parse and the screen-width calculation. The cast `(char)(int)e.KeyCode` can become `(char)e.KeyCode`, and renaming `q2` to `keyName` makes the NumLock and operator-key filtering easier to read.

Nothing user-visible should move, so tests should compare behaviour before and after. For a fixed image, `Z`, `ZX`/`ZY` and `scale`, the crop rectangle, `XZ1`/`XZ2`/`YZ1`/`YZ2`, the new `scale` and `k` must be identical. `zoom2` must receive the same `Z` as before, in both the block-mode path (zoom above 4 with `chkBlock` checked) and the normal path. A non-integer `Z` is worth covering, so the truncation into `z` and the untruncated value passed to `zoom2` are both pinned down. The About dialog text and caption should also match character for character.